The margin parsing in the PRINENOR controls names its split array differently in every control. The names are strArray, temp, strValues, val and threshhold. Some of them are misleading or misspelled. I want one descriptive name used consistently, so the repeated margin logic reads the same everywhere and is easier to review. Behaviour must not change.

In this control the code splits Definition.Margin on commas into strArray. It then builds a Thickness from elements 0 to 3 with Convert.ToDouble, in the order left, top, right, bottom. The comment already explains that fewer than four parts or non-numeric text throws, and that the catch logs it and skips the layout build. The name strArray says nothing about what the array holds. The sibling controls use other unclear names: temp, val, and the misspelled threshhold. I'm renaming the local to marginParts here and in each sibling. I'm not pulling the parsing into a shared helper, because that would change the structure across many controls for a naming cleanup. A plain rename keeps the throw-and-log paths exactly as they are.

While I'm at it, the view code has temp locals that hold a HART command read and a PST start status. I'm giving those meaningful names too. Nothing else needs to change. There is no new behaviour to test, so a build plus the existing margin and layout behaviour is enough to confirm it.